When a new pick-up, battery, enemy, number or move-box is placed in the level editor, its options panel still carries the data of the element configured before it. A new enemy, for example, inherits the previous enemy's path. Each newly placed element should start from fresh data that matches what its panel's inputs show.

The options panels keep a single Data object between uses, and SetTileId only updates the tile id text and rewires the confirm button. So whatever the last element left in Data (an enemy's path, a pick-up's type or amount) carries over to the next one. I'm making each panel's SetTileId start over: it assigns a new data object, then re-applies its setters (SetType, SetAmount, SetDamage and so on) so the data matches the current inputs. Resetting at this point covers every way a panel gets opened for a new tile.

That gives rise to an ordering problem in this manager. For a battery, it sets the dropdown to PickUpType.Battery and calls SetType before SetTileId. Once SetTileId resets the data, it would wipe out that Battery type. So SetTileId has to move up to just after GetComponent, before the battery branch. The other cases should get the same check, to make sure they don't configure anything before SetTileId. A test should place two enemies and check that the second one's path is empty.